This file's lookup and test-collection methods use local variable names that say nothing about their role. Examples are num, index1 and index2 in the binary searches, current1 and current2 in the coverage loops, fobject1 as a plain alias, and strategy1 in a lambda. Anyone reading or reviewing the binary search or the nested loops has to rebuild what each variable means from how it is used. I want these locals renamed so that each one states its role: the search bounds, the middle index, the loop index per collection, the current test and the current coverage. Behaviour must stay exactly the same.

Right now FindMaintenanceProcedureByID and the generic FindByID<T, L> do the same lower-bound binary search. The lower bound is called num in one and index1 in the other. The probe point is index in one and index2 in the other. Each loop narrows [lower, count), moving count down when the ID at the probe is >= the target and moving the lower bound up otherwise. After the loop it checks the bounds and then tests for equality. The comments in FindMaintenanceProcedureByID already talk about num by name, covering the overflow-avoiding midpoint and the case where num equals total. So any rename has to carry into the comment text too.

The problem is only readability. In CollectTestsByCoverage and CollectTestsByFailureModeCoverage, current1 is a Test and current2 is a Coverage, and the loops run over index1 and index2. AddIDsToObjectTests uses index1 and index2 in the same numbered way, one over IDs and one over tests. Nothing in those names tells you which collection a loop walks. fobject1 in the object-tests routine is just another name for fobject, copied into a local before the second AddIDsToObjectTests call. strategy1 in GetDiagnosticProcedure's Find predicate is numbered for no clear reason.

I'll rename in place. The lower bound becomes low in both searches. The probe becomes middle in FindByID, and I leave it as index in FindMaintenanceProcedureByID, since that name is already descriptive there. I'll update the num references in both comments to low so the comments still match the code. The loop counters become idIndex, testIndex and coverageIndex. current1 becomes test and current2 becomes coverage. fobject1 becomes functionalObject, and strategy1 becomes strategy. I also thought about merging FindMaintenanceProcedureByID into FindByID, since the two are clearly the same algorithm. I'm not doing that here. It would change call paths and signatures, and the point of this change is that no behaviour moves. I'm leaving the fobject1 alias as an alias instead of inlining fobject, for the same reason.

There are some edge cases to watch in a pure rename. The lambda parameter strategy must not shadow anything in scope. The only other identifiers in GetDiagnosticProcedure are strategy_id, diagnosticStrategy and diagramNode_ID, so it's fine. test and coverage sit inside the loops, and the method's parameters are function_ID, failureMode_ID and type, so there's no conflict. The Test type and the local test differ only in case, which C# allows. I still need to make sure the static call Test.InsertSorted resolves to the type and not the local. Since the local is lowercase, it does. Every comparison has to stay the same: >= for the narrowing, < total before indexing, and == for the match. The loops also have to keep counting down from Count - 1 to 0, because insertion order into sorted lists and the break after the first matching coverage depend on it.

The same cleanup is happening in the neighbouring project files: num becomes byteCount in Write, obj becomes designObject and itemOrObject in the lookups, and item2 becomes item in the repair-root walk. So this file should follow the same naming style. The file's other methods that this change does not reach probably still need a look for leftover numbered names.

For testing, the behaviour should be pinned down rather than the names. FindByID and FindMaintenanceProcedureByID should return the matching element for the first ID, the last ID and a middle ID. They should return null for an ID below the smallest, an ID above the largest (where the lower bound equals total), an ID in a gap between existing IDs, and an empty list. For the coverage collectors, a test with two matching coverages should appear once. Only coverages of the requested CoverageType should count. The resulting lists should come out in the same order as before.